Several classes in the generated web service proxy do not match what the service actually exchanges. The subgroup identifier is an integer, not a Guid. The transmitter direction (Kierunek) and the agent dates type are enumerations, not plain text or a byte. The lock log type comes as text, not an int. These mismatches break serialization or lose meaning, so the proxy types must be brought back in line with the service contract.

The proxy classes currently declare IdSubGroup as System.Guid and Kierunek as string. Agent2DatesType is a byte, and AkwizytorBlokadaLog.LogType is an int. Those types disagree with the service contract. Subgroup ids are integers, direction and dates type are enums (PermissionDirectionEnum and Agent2DatesTypeEnum, which I expect to exist already among the proxy types; that still needs a check), and the log type arrives as a string. With the XmlSerializer this either fails to deserialize or silently mangles values. The right fix is to correct the declared types in place, not to add conversion shims around the wrong ones. Kierunek becomes a nullable enum so an absent element still maps to null, the way the old string allowed.

Callers need to follow. The data-layer request builders cast transporter.IdSubGroup to Guid, and they must cast to int instead. Their comments note that the explicit cast throws InvalidOperationException when the value is null, and that behaviour stays as it is. Another data-layer file needs a Group alias to the WebService type, probably to resolve an ambiguity. Any other users of these four members still need a look. A test should round-trip a sample XML payload through each class and confirm the integer subgroup, enum values and string log type all survive.